The tabbed and embedded row-collection controls in the OBJECTTYPE views are inconsistent. Each builds its grid-layout helper from the GUI-side LayoutHelper using a different layout kind: PIECE, ViewColumn, Edit, Display or Row. Each also reports itself to the host with a different active-item kind when it gains focus after loading. All of these hold the same kind of row grid. They should share the common business-layer layout handling with a single grid layout kind and announce themselves uniformly as a row-collection control, so that layouts and global buttons behave the same everywhere.

Right now this control keeps a protected layoutHelper_ typed as BELLERIA.GUI.Win.Common.LayoutHelper and creates it with LayoutTypeEnum.PIECE. The inputs are typeName_, the document mode, the language system code and the session's layout path, and the resulting FileName is copied into SettingsFile. When init_worker finishes and the tab is focused, it raises Rise_OnItemSelect with ActiveItemType.ControlOnTab. The sibling controls do the same job with their own enum values: COLLECTION, Section, RowCollection and Document for the active item, and ViewColumn, Edit, Display and Row for the layout. So the host sees five different kinds for what is always a grid of rows.

I am switching the field and the constructor call to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid, and sending ActiveItemType.IRowCollectionControl. The unqualified LayoutHelper.LayoutTypeEnum reference has to resolve to the BLL class. BELLERIA.GUI.Win.Common is still imported, so I am adding a LayoutHelper using-alias, the same way three of the sibling files do. The ResourcesSystemString alias seems to be unused here, and I am dropping it in the same pass, though that is worth a quick compile check.

The risk is the file name. If the BLL helper derives FileName from the layout type, switching from PIECE to Grid could point existing users at a new settings file, and their saved column layouts would be lost. That needs a look in the BLL helper. A test should build the control in each mode and language and check that SettingsFile matches the expected per-mode, per-language name. It should also check that a focused control raises IRowCollectionControl after loading and an unfocused one raises nothing.